The report code that builds remark1 from expense rows stores the account display text in a local variable named `ss`. That name says nothing about what it holds, so the Remark1 logic is hard to read. The variable should get a name that describes it, and the report's output must not change.

Today the loop takes `item["acc_display"]` as a string into `ss`. When it is null or empty, remark1 gets `exp_remark`. Otherwise, if `exp_date` is a DateTime, remark1 gets `Common.FormatDisplay(ss, expdate)`. If the display text is present but `exp_date` is not a DateTime, remark1 stays empty, as the existing comment says. The only problem is the cryptic name. The same renaming pass is going through other files too, replacing short names like these with descriptive ones such as `today` and `margin`.

I'll rename `ss` to `accountDisplay` in all three places it is used. I won't extract a helper or touch the empty-remark branch, because this is a pure rename and must not change behavior. A quick check that the report's remark1 column comes out the same for three kinds of rows is enough: rows with empty display text, rows with display text and a date, and rows with display text and a non-date.